The guild purchase screen has a money line that should show the guild's own wallet, but opening the screen only fetches the purchase orders. The guild's trade money is never asked for, so the line can show stale or empty figures. Opening the screen should also load the guild's current money, so buyers see what the guild can actually spend.

Right now `GuildPurchaseUITask`'s prepare step calls `RequestData` and, once the orders arrive, reports `onPrepareEnd(true)`. Nothing in that path asks the server for the guild's wallet, so `guild.GetGuildCurrency()` holds whatever an earlier screen happened to load, or nothing. The guild store screen already has a static `GuildStoreUITask.SendGuildMoneyInfoReq` that fetches the guild's money. I'd rather reuse it than write a second request in the purchase task. I'll chain it inside the `RequestData` callback, so prepare only finishes once both the orders and the wallet are in. Firing the two in parallel would need a join counter, which is more code for little gain. I'm passing `true, true` for its two flags, which I still need to check against its signature. Prepare keeps calling back with `true` once the wallet request returns.

The test in the guild test file should show that prepare really fills in the wallet and isn't just reading a cached value. I'll use a GM command to give the character 1000 trade money, wait until `GetTradeMoney()` shows it, and donate 650 to the guild. Then I'll run `PrepareForStartOrResume` with a `UIIntent`, tick until the callback fires, and assert `m_tradeMoney` is 650. That needs the `EllaLio.ZendaNex.Runtime.UI` using for `UIIntent`.